When the updater alters an existing table from a new schema, for example adding an ORT column or widening NAME to 80, there is no check that the rows already in the table survive. A schema upgrade that silently empties or recreates a table would lose customer data. The test should insert a row before the update and verify it afterwards.

The test creates CTable and checks its primary key and its NAME column. It then writes a second schema to the Updater folder, runs RunUpdater and asserts that ORT now exists, that NAME has precision 80, and which indexes are present. At no point does it put data in the table, so an updater that drops and recreates the table would pass just as well as one that alters it in place. Whether the updater does this probably depends on how it handles a column being widened. I need to look at that in the updater code, because that is where any fix would go if the new assertion fails.

I want to use the normal factory calls so the test stays independent of the provider. Before the update I build an insert with CreateTextCommand, bind @pName as NVarChar(50) with AddInputParameter, and run it with ExecuteCommand. The value has to fit the old length of 50. After RunUpdater I read the row back with GetResult, keyed on ID=7, and assert that NAME is still "Muster". This shows that both the row and the value in the widened column were kept.